The write-access check on an install directory considers every access rule in the folder's ACL, even rules for other users and groups. It can report access the current user doesn't have, or miss access they do have. The check should reflect only what applies to the account running it.

Right now the method loads the directory's access control list and walks every FileSystemAccessRule in it. It skips rules that don't cover all the Write bits and otherwise lets each rule set writeAllow or writeDeny. The problem is that nothing ties a rule to the caller. A deny entry for some unrelated account can make the method answer false. An allow entry for a group the user isn't in can make it answer true.

I'll take WindowsIdentity.GetCurrent() once, before the loop. Inside the loop I'll skip any rule whose IdentityReference is neither the user's own SID nor one of the user's groups. Comparing against currentUser.User and currentUser.Groups only works if the rules are read as SecurityIdentifier rather than NTAccount. That depends on how accessRules is fetched, and I still need to check it. The existing Write-mask test and the allow/deny handling stay as they are.

A test should pin down three cases. A deny rule for another account must not block the current user. A deny on one of the user's groups must still block. An allow granted only to a foreign group must not count.